Filling the option list for a combo box only works when the control is the custom ComboBoxEx. If a plain Windows Forms ComboBox is passed in, the population code throws a cast exception. Either kind of combo box should be filled with the items, or cleared when no option set exists.

Right now, when `osItem` is not null, the code casts `obj` to `ComboBoxEx`. It then sets `DataSource` to `osItem.objs`, sets `DisplayMember` to "DisplayMember" and `ValueMember` to "SelectedValue", and selects index 0. When `osItem` is null, it sets `DataSource` to null through the same cast. A standard `System.Windows.Forms.ComboBox` therefore fails with an invalid cast. All of these members are defined on the base WinForms combo box, and `ComboBoxEx` probably derives from it, though I still need to confirm that. So I'll cast to `System.Windows.Forms.ComboBox` and get both kinds with no branching and no separate type check. I'm writing the fully qualified name because an unqualified `ComboBox` might clash with another type in scope. One case stays open: `SelectedIndex = 0` will still throw if `osItem.objs` is empty, and this change doesn't address that.

A test should bind a plain ComboBox and a ComboBoxEx to the same option set. For both it should assert the data source, the display and value members, and that index 0 is selected. It should also confirm that a null option set clears `DataSource` on each.